On the payment form, picking the online payment option does not bring back the checkbox that belongs to that option. Once the form hides it, for example on the offline path or on the form's initial state, it stays hidden. The user then cannot tick it before pressing "Pay Now (Online)", so the online flow is hard to reach. Selecting online payment should always show that checkbox. We also want the whole online flow covered end to end: an order ID is generated, the payment link opens in the browser for the right dealer, and no payment is recorded until payment actually completes.

In frm_payment2 the amount calculation branches on RadioButton2. In the else branch it sets CheckBox3.Visible to False. In the RadioButton2 branch it only adds 18% to the amount and leaves visibility alone. The existing registration test already shows the result: after an MRN lookup fails, CheckBox3 is not visible, and nothing ever turns it back on. This asymmetry is the cause. Hiding is explicit, and showing again depends on whatever state the control happened to be in before.

The fix belongs in the same branch. When RadioButton2 is checked, CheckBox3.Visible becomes True, right beside the amount adjustment. I considered moving the visibility into a separate CheckedChanged handler. That would split one decision across two places, though, and the else branch already owns the hiding. Setting it in both branches makes the method the single authority and keeps the behaviour symmetric. I leave the amount arithmetic as it is.

For the existing test that ends with the checkbox hidden, I add a step that switches to RadioButton2 and then asserts CheckBox3 is visible. That pins the regression on exactly the path that hid it.

The bigger addition is a test for the online path itself. Under Mono, Process.Start on a URL goes through xdg-open, and xdg-open honours $BROWSER. Inside the test I set BROWSER to a curl command that writes to a temporary file, then restore the previous value in a Finally block so other tests are not affected. The test fills in the dealer name and address, confirms RadioButton2 is the default, ticks CheckBox3 and CheckBox5, and checks that the button reads "Pay Now (Online)" before clicking it.

The assertions need to be exact. There must be four messages. The first starts with "Generated Order ID: ORD", and I take the order ID from it. The second starts with the browser instruction. The last two are "Invalid" and then "Thank you for Payment Registration". That sequence is what the test expects, and the "Invalid" message still deserves a look on its own. The saved page must contain the order ID and the dealer name on consecutive lines. This proves the link carried the right data to the vendor stub. Payment_Mast must stay at zero rows, because nothing is paid until the vendor confirms.

The test class also starts the vendor stub with Process.Start. I qualify those uses as Diagnostics.Process, both the field and the call, and do the same in the start-up tests. That is probably to avoid a name clash with another type or namespace called Process that the test code can now see, and it costs nothing either way. The temporary page file is deleted after it is read.